When the "complete order without confirmation" setting is turned on, completing an order still asks for confirmation. With the setting off, no confirmation is asked. The behaviour is inverted. Orders should skip the confirmation step only when that setting is enabled.

In the view model constructor, AskConfirmation is assigned directly from applicationSettingService.ApplicationSetting.CompleteOrderWithoutConfirmation. The two flags mean opposite things, so the assignment inverts the user's choice. Enabling "without confirmation" turns confirmation on, and disabling it turns confirmation off. The comment above the assignment only says that the value comes from that setting, which probably hid the mismatch. The fix is to negate the setting when assigning AskConfirmation. I considered renaming or inverting the setting itself, but that would change stored configuration and whatever else reads it. A local negation keeps the meaning of the setting intact. MustSuccessRegos is read from ShowOrderCompleteConfirmViewAfterRegosFailed, and its name matches its meaning, so it stays as is.

A test should build the view model with CompleteOrderWithoutConfirmation set to true and assert that AskConfirmation is false, then check the reverse case. Other places that read CompleteOrderWithoutConfirmation still need a look, in case they carry the same inversion.